The Up/Down button handler in the number-box text control spells out the fully qualified DevExpress.XtraEditors.Controls namespace on every type reference. This makes a short method hard to read. The same handler should read cleanly, with no change in how the buttons behave.

Today TextEx_ButtonClick takes a DevExpress.XtraEditors.Controls.ButtonPressedEventArgs. It compares e.Button.Kind against DevExpress.XtraEditors.Controls.ButtonPredefines.Up and .Down, repeating that long prefix three times across two lines. When either button is pressed it adds 1 or subtracts 1 from Value and clamps the result with Math.Max at 0m. The logic is fine; the noise is only in the names. The file already imports DevExpress.XtraEditors and DevExpress.XtraEditors.Mask, so adding a using for DevExpress.XtraEditors.Controls fits the existing style. It reads better than a type alias or a local variable for the kind.

I have to watch for name clashes. The engineer should check that no other imported namespace, such as System.Windows.Forms (KeyEventArgs is used, so it is probably imported), also defines ButtonPredefines or ButtonPressedEventArgs. A clash would make the short names ambiguous. Behaviour stays the same, so any existing test should still pass: Up adds one, and Down at 0 stays at 0.